When the PDF print parameters form is closed without OK, the caller gets an empty save folder, even though the form showed a real folder at load. Closing this way should leave the folder that was displayed, so callers always have a usable path.

Today PercorsoSalvataggio is written only in btnOK_Click, which copies the folder text into it. At load, the folder text box is filled from ConfigurazioniSoftware.CurrentOptions.PathFatture, but only when FunzioniFiles.Directory.TestaEsistenza confirms the folder exists. After that the box is disabled, so the path can change only through the browse button. If the form closes without OK, the property keeps its default, which is empty, while the grouping already defaults to 4. Callers then get no folder, although the user saw one on screen.

My fix is to set PercorsoSalvataggio to the text box contents right after that load block and before disabling the box. OK still overwrites it, so that path is unchanged. If PathFatture does not exist, the property gets whatever text the box already holds, probably empty, which matches today's result. I also need to update the property comment and the btnOK_Click comment to describe the new defaults. A test should close the form without OK and check that the property equals the folder shown at load. It should also check that OK after browsing returns the new folder.